When a player finishes second or third in a race where they already won a better trophy, the stored trophy is overwritten with the lower one. A gold won earlier becomes silver or bronze after a weaker replay. Replaying a race should never take away a trophy the player has earned. Only a better finish should upgrade the saved trophy.

At race end, PlayerCalculations switches on RacePos. For places 2 and 3 it adds score and then assigns Trophy.Silver or Trophy.Bronze to the raceProperty entry for KGS.SelectedLeague and KGS.CurrentRacePointer. It does this unconditionally, so whatever was stored before is replaced. Places below 3 only add score and leave the trophy alone. I'm relying on the Trophy enum ordering worse trophies below better ones, so that None < Bronze < Silver < Gold. The enum's declaration should be checked to confirm that. With that ordering, the fix is to write the new trophy only when the stored one compares lower. A separate "best of" helper would do the same job, but a comparison right beside each assignment stays local and readable.

Case 1 can keep assigning Gold, since nothing outranks it. The edge cases are these: silver over a stored bronze should upgrade, bronze over a stored silver should not change it, and a first-time finish over no trophy should still write. The score bonus is untouched. A test should set the race's trophy to Gold, finish third, and assert RacePos is 3 while the trophy is still Gold. Ideally it also covers silver over bronze upgrading.